Programming a new payment method on the fiscal printer does not add a new method. It overwrites the last method already loaded, so with ten methods present the tenth is silently replaced. Shops lose a payment method they already set up every time they register a new one. Setting a payment method by description should add it after the existing ones and leave them intact. Receipts paid with the new method's code should then print its description.

Today MudarFormaPagamento picks the index to program as dispositivo.FormasPagamento.Length - 1. That is always the last occupied slot, so with ten methods loaded, index "9" gets reprogrammed. The doc comment even describes this overwrite as intended. This is the root of the problem: registering a new description clobbers an existing one instead of extending the list. The fix is to use Length itself as the index, so the new method goes into the slot right after the last, which is "10" when ten are loaded. The existing reload of the list afterwards stays as it is, so FormasPagamento reflects the addition. I update the summary comment to match. One edge case still needs a look: whether the device has a maximum number of slots, and what ProgramaFormaPagamento does when the list is already full.

The ECF_1_7 test has to change too. It currently pays with forma "00" and expects "Dinheiro" on the receipt. I want it to first send a set_FormaPagamento tag with descricao "Cartao" and then pay with forma "01". Against the test double, "01" should be the slot after the single preloaded one, and the assertion should expect "Cartao R$ 5.00". Probably the test device starts with only the cash method, so this pins down that the new method is appended at the next index. Discount, total, change and LeituraX output stay as they were.